After a booking is made on Make Booking, pressing New and booking again reports "Success! Booking Updated." when it should say a new booking was completed. New should really start a fresh booking. The scripted booking steps should also be able to press New, so this can be tested.

Today the Booking step in Venue_Steps treats every input line as a pipe-separated booking. It ticks the rooms in Room_list, fills in the rest, and presses Check Conflict or Book. There is no way to press New between bookings. On the form, New's reset sets Btn_Book back to "&Book" and the title to "Make New Booking", and it clears the change counters. It does not reset New_booking_mode, though. So after a first save, the next Book probably still runs as an update of the first booking and reports "Booking Updated". The fix is to set New_booking_mode to -1 in that reset, so the next save is treated as new. That belongs in the reset itself rather than in Book, so every path through New gets it.

For the step, I'll handle a line that is exactly "new" before splitting. It presses Btn_New, says "NEW " followed by the form title, and moves to the next line. The doc comment needs to describe this. The test books Hall A, sends "new", then books Hall B. It should check for no errors, the text "NEW Make New Booking", two "Success! New Booking Completed" messages, no "Booking Updated", and two rows in tbl_venue_booking.